After the level-select intro animation, the level buttons come to rest slightly smaller than their normal size instead of at full scale. They should settle at their regular size of 1 so the menu doesn't look shrunken once the bounce ends.

ButtonsAnim grows the buttons in steps of 0.1, one step per wait, overshoots, shrinks back below 1, and then has a final settling loop that runs twice before the coroutine ends. Its summary says the buttons finish at 0.9. The bounce itself looks fine. The fault is that the settling phase stops one step short. The fix is to run the final loop three times instead of two. I am not retuning the earlier loops, because the overshoot and undershoot already feel right and only the resting value is wrong. I still need to check that loop's starting value and increment in its body. I want to confirm that three steps lands exactly on 1 and does not go past it.

The summary comment also gets the sequence wrong. I'm rewriting it to match what the code does: up to 1.1, from 1.2 down to 0.9, then from 0.8 up to 1, where the buttons stay. One edge case matters. If the scale builds up by adding 0.1 repeatedly, floating-point error may leave it a hair off 1. A test should check that each button's final scale is 1 within a small tolerance after the coroutine finishes. It should also check that the settling phase never goes above 1.